Our MDI window works around Mono running a shortcut key's menu item in any child by briefly disabling the other children's menus. Today it also walks every child's menus again on each key release. That is a second path that restores the menus, alongside the restore already queued after each key press. It repeats work on every key-up and makes it harder to see when menus come back. The menus should be narrowed only while a key press is handled, then restored once.

PreFilterMessage now reacts to four messages: WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP. On a key-down it enables dropdowns only in the active MDI child's MainMenuStrip and in MainMenu1, and queues enable_all_dropdowns through BeginInvoke. On a key-up it passes True for every child, so all menus are enabled again right there. The comment on the BeginInvoke already says why the key-up cannot be relied on: a key that closes a box may never deliver a key-up to us. So the queued call is the real restore, and the key-up branch is a redundant second pass over every child's menu items on each release.

I will narrow the outer condition to the two key-down messages. The per-child argument then becomes just whether f is ActiveMdiChild, and the BeginInvoke no longer needs its own key-down check. The header comment should say "while a key is handled" rather than "while a key is down", because the menus are restored once the queued call runs, not when the key comes up. The trailing comment can be reworded the same way. The WM_KEYDOWN and WM_LBUTTONDOWN focus bookkeeping above stays as it is, and so does the WM_WINDOWPOSCHANGED branch.

One edge case is auto-repeat. Each repeated key-down disables the other children's menus and queues another restore, as it does now. That is harmless. What needs checking is that nothing else depended on the key-up re-enable, for example code that disables menus between a key-down and its key-up. A test should press a shortcut shared by two children and check that only the active child's item runs. It should also check that all children's menus are enabled again afterwards, including when the key closes a dialog and no key-up arrives.